In the real-estate usage-fee payment record screen (不動産の使用料等の支払調書), a personal number can carry over into a new record. If an individual recipient's record is shown and the user then switches to new-registration mode and registers a different individual, the new record can silently inherit the previous person's number. Each new record should start with an empty personal number.

When the form clears its fields for a new entry, it hides panel_1 and blanks txt_Code, chk_Chousho, txt_Name and the rest. The comment there says both personal-number fields, shrMyNo and asnMyNo, keep their last values on purpose and change only through the dialogs or when a record loads. The form opens on the last record in edit mode, which loads that recipient's number into shrMyNo. Switching to new-registration mode and choosing the individual option without opening the number dialog then saves that stale number under the new name. That is wrong data, and it is another person's identifier. The fix is to set shrMyNo and asnMyNo to "" in the same reset block as the other fields, and to replace the comment. I reset them there and not in the registration path, so that a number the user enters through the dialog for the new record still gets saved.

The test inserts one individual with 支払受者番号 123456789018 and opens the form. It sets editMode to true through reflection and calls dataTableView to get the new-entry state. It types 地主次郎, selects sel_myno2 and clicks cmd_Touroku1. It then checks that the 登録しました message appears and that the stored 支払受者番号 for 地主次郎 with 支払受者区分 '2' is an empty string. I should probably still check whether empty is the right stored value when no number is entered.